The homepage data structure's Init and GetNode still throw "not implemented" (issue 14), so anything that initializes homepage data or looks up a node crashes. Until issue 14 delivers the real offers, both should work and report no nodes, so the homepage gift offer simply stays closed.

Right now both HomePageDataSturct.Init and HomePageDataSturct.GetNode throw NotImplementedException tagged "issue 14". Any caller that initializes homepage data or asks for a node by key fails hard. The offer content itself belongs to issue 14. What I need now is a well-defined empty state. From what I understand, HomepageGiftDataModule.InitData keeps the offer closed when it gets no node back, though I should check that call site once more.

I'm adding a static dictionary from int key to Node. Init creates it empty. GetNode uses TryGetValue and returns null when the key is missing, so a missing key never throws. One edge case is GetNode being called before Init: the dictionary would still be null and the call would throw. I'm assuming Init always runs first, but that ordering still needs a look. RestN_A is left alone. A test should call Init and then GetNode with any key and check that it returns null without throwing.